The go-back rotate prop swings over a hard-coded 3-second tween and ignores its configured RotateTime. Meanwhile the loop that waits between swings does use RotateTime, so tween and wait drift apart. The swing should follow RotateTime, and the test level should set it to 1 second so a test can confirm it.

In CannonShot_GoBackRotateCol, RotateSelf builds the DORotate tween with a literal 3 as its duration. The loop after it waits RotateTime + WaitTime between swings. So whatever RotateTime is set to, the tween always takes 3 seconds. The wait and the swing only line up when RotateTime happens to be 3. The fix is to pass RotateTime as the tween duration so one field controls both the swing and the wait. The other option, changing the wait to use 3, would leave RotateTime doing nothing useful.

In the scene builder, the GoBackRotate object gets no settings beyond its position. I'll set its RotateTime to 1 there, the same way GoBackMove gets its V3, so the test level exercises a value other than 3. The test should check that the swing series reaches its end angles of 0 and 300 often enough over the run to show the faster 1-second swing. It should also keep the existing bounds checks.